In the second phase of the tutorial, the player hikes the ball by tapping the quarterback and is then told to drag out a new route for him. The tutorial never notices that drag, so it does not mark the step as done and cannot move on. Changing the quarterback's route after the hike should be recognised straight away: the tutorial should draw its checks for that step, at the new target, only once. A match test should cover this so it cannot quietly break again.

`PlayerRoute.SetTargetPos` updates the route toward the new field position and sets `_continuedDirection` in the branch that extends it. It never pushes anything to `_onAfterTargetChange`. Whatever listens for "the route's target changed after the hike" therefore never fires, and this is probably the cause. The tutorial's second phase waits on that signal, so it stalls after the hike. The fix is to emit `_onAfterTargetChange.OnNext(fieldPos)` once, at the end of the method. That way every call reports the change, whichever branch it took. Emitting inside only the branch that sets `_continuedDirection` would miss plain target moves, and a drag can produce either kind.

The harder part is testing it, because the match test scene cannot run a tutorial today. `BuildMatchScene` leaves the HUD asleep, since a normal match only uses it to hide the intro and show the score box. A tutorial needs the HUD awake, with its overlays, info text manager, check mark template and tutorial screen wired. I'll add a `tutorial` flag to `BuildMatchScene` that defaults to false, so the existing tests keep their scene. When the flag is set, a separate helper wakes the HUD root. The screens the tutorial only hides (pause panel, pause button, message box, name-team screen, loot indicator) can stay as sleeping prefabs under the prefabs root.

Waking the HUD changes the build order. The HUD's Start reads the teams' names, so the away and home teams have to exist before the HUD is made. That means moving their creation above the stage scores and HUD. The away-first rule still holds: each side's first lineup reads the other's formation, and only the defense has one before its first lineup. The splitter still has to come before Match so that Match's Start finds the cameras. Its comment should now mention only Match, not the teams.

To count the check marks the tutorial draws, the check template gets a small test-only `CheckMark` component. Its Awake adds it to a static list. Because the list is static, the tutorial helper must clear it on every build, or counts would leak from one test to the next. Instances are created from a sleeping prefab, so Awake runs exactly when a mark is drawn into the scene.

The test boots with `_launchMode=Match`, `_startupStageIndex=0` and `_tutorialPhase=Second`, builds the tutorial scene, and runs until the play reaches LinedUp. The tutorial pauses the play clock, so the stage should still be LinedUp after another 60 frames. I assert that to pin the pause. The test then hikes through `Football.Inst.player.HikeBall(Qb)`, the same call a tap makes, and expects three check marks. Next it calls `SetTargetPos` on the quarterback's route, as a drag does, at an offset from his position. The count should reach six, and the last mark should sit at that target.

The edge case to pin is repetition. A second route change, one unit further up, must not draw any more marks. This shows the tutorial reacts once per step and does not redraw on every drag. Emitting on every call is therefore fine, as long as the tutorial's own subscription ignores later events; that part still needs a look in the tutorial screen. The count before the hike is not asserted. Only the changes caused by the hike and the route are pinned.